The dirt particle effect on the wheel comes out at the wrong angle when the wheel's parent is rotated. The spray should follow the parent's actual tilt, so that dirt flies out along the ground in a natural way instead of from an almost fixed angle.

When the dirt effect starts, the code sets m_particleDirt's local rotation with Quaternion.Euler, using -60 or -120 on X depending on bIsLeft, 270 on Y, and the negated parent localRotation.z on Z. But localRotation is a quaternion, so its z field is a component in roughly the -1 to 1 range, not an angle in degrees. Passing it to Euler therefore gives a Z rotation of under a degree, and the effect ignores the parent's real tilt. The fix is to read localEulerAngles.z, which is in degrees, in both branches.

One edge case: localEulerAngles reports 0 to 360, so a small negative tilt comes back as something like 350. Negating it gives -350, which Euler treats the same as +10, so no wrapping is needed. A test should rotate the parent by a known Z angle, for example 30°, and check that the particle's local Z equals the negative of that angle for both left and right.